In the connection-point code, the occurrence's transformation is held in a one-letter local, `m`, which says nothing about what it holds. It should get a descriptive name that matches the readability cleanup going on across the connector code, so that the inverse-transform step is easier to follow. Behaviour must stay exactly as it is.

The current code reads the containing occurrence dynamically from the intent geometry, because face and edge proxies share `ContainingOccurrence` without a common typed interface. It takes that occurrence's `Transformation` into a local called `m`, inverts it, and applies it to `pointInAssembly` so the point goes from assembly space back into the occurrence's space. The comment already explains the inverse. The name `m` is the only unclear part, and it sits beside neighbouring files that are also trading vague names for descriptive ones.

I'm renaming it to `transformation`, which matches the property it comes from. I considered inlining it, but `Invert` changes the matrix in place and `TransformBy` then needs that same object, so a named local has to stay. The order of operations and the assignment of `connectionPoint.Origin` stay the same. A test only needs to confirm that a point in a sub-occurrence still maps to the same origin as before.